Saving a command with UsCmdManagerCs, or backing up around one, writes the whole cpu 0 code memory instead of just the program that was loaded. The saved command and the backup should hold exactly the bytes of the loaded program, whatever length the code memory array has.

Today SaveCmdCode and BackUpCode in UsWork both take VarCpu[0].CodeMem.Length as the program length. That is the size of the code memory array, not of what LoadCode copied into it. CodeOut is copied into CodeMem at offset 0, so anything past CodeOut.Count is leftover. The "nothing loaded" test also checks the array length, which probably says little about whether a program is there. The fix is to have the master record the loaded length itself. In the LoadCode path, right after the CopyTo into the process's CodeMem, it sets a NumberOfBytesCode field to CodeOut.Count. It does this only when Process is 0, because a script run on cpu 1 goes through the same copy and must not change the cpu 0 figure. SaveCmdCode and BackUpCode then use that field both for the zero check and for how many bytes to write or copy.

The test compiles and loads a program and asserts that NumberOfBytesCode equals NewComp.CodeOut.Count. It then runs a short script, which is shorter than the program and lands on cpu 1, and asserts the length has not changed.